Several round tests reach their states through shortcuts no player has. They call the game-over method on the canvas, set the score by hand, or load the Lift and LiftVersus scenes directly instead of going through the menu. That lets them pass even when the real path is broken. Related checks are also scattered: two tests share the name P12, and shell tests separately cover the pause menu, the result window and versus music, all of which belong to a round. Every round test should get where it is going by player actions only, with no overlapping or duplicate tests.

Today several tests in this class cheat. P10, P15 and the P12 free-replay test end a round by calling Canvas.GameOverLose(), and P10 and P15 then call Host.LoadScene(Scenes.Lift) to start the next one. The versus test forces each round's loss the same way. The tutorial test writes Engine.score.currentScore and forces the game over. Rules_VersusSpeedAndLevelStepsAreAppliedOnce loads Launch and then LiftVersus directly. None of these prove that a player can actually reach the state under test. There are also two methods named P12. The shell tests S2, S4 and S6 boot their own rounds to check things that happen inside a round, so the same ground is covered twice.

The file already has the player-like tools I need. StartRound resumes a saved board through the menu. LoseByTheFullColumn lets the full column's countdown run out and declines the revive. PlayMission, from the base class, starts a mission from the menu. So the forced game overs become real losses. P10 and P15 move to the LastColumnFull board, lose with LoseByTheFullColumn, and come back with PlayMission(3); P15 passes a longer wait so its elapsed-time window still holds. In the tutorial test, the player holds SpeedUp for 30 frames, the lift fills, and the tutorial window appears without the revive popup. In versus the player simply drops nothing: RunUntil waits until the end splash is shown. The wins are still expected to be { 0, 1 }, and the last splash still reads "You Won this game!\nKeep it up!". The versus rules test now goes through the menu's Versus mode, picks the CPU and equips before waiting for LiftVersus.

Waiting on a real outcome needs a loop that ends on a condition, not on a fixed count of seconds passed in by each caller. I'm generalising RunUntilIntro into a RunUntil that takes a predicate and steps 30 frames at a time, up to 90 steps. RunUntilIntro then becomes a parameterless wrapper around it. The caller-chosen 20 or 30 steps go away, and one generous ceiling replaces them. The versus splashes and the LiftVersus arrival reuse the same helper. In LoseByTheFullColumn I'm trimming the wait before Cancel from 23 to 22 seconds. P5 sees the revive popup after 3 plus 20 seconds, so 22 probably still lands after it opens, but that needs a check when running.

The shell tests get folded in where the round already is. P5 now plays in place of mission 0 and drains the lives before Cancel. After it returns to the menu, it checks that the result window reads "Mission 1" and "CUSTOMER 0", that ReplayButton is hidden, and that FreeReplayButton leads back into the Lift. That also covers the old duplicate P12, so I'm deleting that one. The pause-menu checks move into the test that already holds and upgrades: open shows Dim and the animator's Open flag with "Resume", Resume closes it within 1.1 seconds, and after the round is lost with the pause button pressed, the button is hidden and the label reads "Play". The music and round-start voice checks join the versus test. S2, S4 and S6 in the shell tests then go away.

Elsewhere, the base class needs a way back to the menu from a round through the pause menu's Home. The shell and reward tests that loaded Intro or Lift directly should use that and PlayMission instead. RewardTests' WinRound should win the example mission by dropping into the best column, instead of registering a fake mission set with a saved board.

P11 also starts two rounds. I'm reordering it so the SpeedUp rush check runs on the RowThreeNearlyDone board first, and the drops toward speed level 1 continue in that same round. That leaves one StartRound. What the tests must pin down stays the same: each outcome is reached by input alone, and NoScriptErrors holds throughout.